The hybrid search controller file does not compile or resolve its types, because it uses ASP.NET Core MVC types and Smartstore web controller types whose namespaces are not imported. The file needs to build cleanly so the search endpoints can be served.

The controller file in QUALARA.HybridSearch.Controllers imports hosting, HTTP features, ONNX runtime, Lucene spell checking and several Smartstore core namespaces. It lacks Microsoft.AspNetCore.Mvc and Smartstore.Web.Controllers. The class probably derives from a Smartstore controller base, and its actions probably return MVC results or carry MVC attributes, so those names do not resolve and the build fails.

The smallest fix is to add the two using directives next to the existing ones rather than writing fully qualified type names at every use. That keeps the style of the file, which already relies on usings and aliases such as SystemEnv. I still need to check that neither namespace brings in a type name that clashes with one from Lucene, ONNX or Smartstore.Core, since that would create an ambiguous reference. No behaviour changes, so a build plus a quick call to one of the controller's endpoints is enough to confirm the fix.